getdetail returns the wrong text when the end marker also occurs inside the start marker. For example, with "<t v="5"/>", start v=" and end ", it should return "5". getsection has the same flaw. Both should return the value between the markers.

Today getdetail finds the start marker at tl and then looks for t2 starting at tl + 1, only one character past the start of the tag. But the text it returns begins at tl + i, where i is probably the length of t1. When t2 also appears inside t1, as the quote in v=" does, IndexOf stops at that inner quote. The closing index then lands before the start of the text, so the length passed to SubString is wrong. The fix is to begin the closing search at tl + i, the same offset the substring already uses. That keeps the search and the extraction in step, and nothing needs to skip matches by hand.

The comment's "<a>5</a>" example still gives i2 = 4 and a pointer of 5. The check that i2 > 0 stays as it is. getsection needs the same fix, using ipos plus i1. A test should check that both getsection and getdetail return "5" for the attribute case.